In the analog-output protocol code, the Modbus branches keep the second byte of each request frame in a local variable called `len`, and one comment calls it "the length byte". That byte is really the Modbus function code: 3 to read, 6 to write a single register, and 70 for the module-specific commands. The wrong name and comment keep confusing anyone reading or extending these routines, and one read routine also sets a "length" variable that does nothing. Please make the code say what the byte is, without changing any frame that goes out on the wire.

Every `p.cmd` built in these Modbus branches uses a format string whose first byte is the net address and whose second byte comes from a local short, named `len` in all but one place. It is set to 6 in the output, power-on and safe-value writes, to 3 in the matching reads, and to 70 in the slew-rate and type-code paths, where `{1:X2}` formats it as 46. Those are function codes: read holding registers, write single register, and a vendor command. None of them is a length. The comment in the set-output routine says "the length byte in this frame string is 6", which repeats the mistake. The name probably stuck through copying from one routine to the next.

My fix is a plain rename to `func` in every declaration and every use, and the comment now calls it the Modbus function code. I considered replacing the numbers with named constants shared across the file. But the routines assign the value in different ways: some declare the local at the top and assign it later, some use `const short`, and the slew path switches between 6 and 70 by module. A rename keeps each routine's structure as it is and makes the review trivial. Shared constants can come later if someone wants them.

The read routine for slew rate and type code for LC221, tDA1P1R1, the 026 family and ZT-2024 declares `UInt16 addr = 0, len = 0` and then sets `len = 3` twice. The `modReadRegisters` calls pass a literal 3 as the function code, so `len` is never read there. I am removing the variable and both assignments and keeping `addr`. I still need the compiler to confirm that nothing else in that block uses `len`. In the other branch of the same routine, the local `cmdLen` set to 70 is the same kind of value, so I am naming it `func` for consistency.

C# does not allow a local to shadow another local from an enclosing scope, so I have to check the scopes. In most routines `func` replaces `len` in the same place. Since `len` was the only local of that kind, no clash should arise. The `const short` versions inside the else blocks are new declarations in their own block. I will let the build confirm that no enclosing `func` exists in any of these methods.

Behaviour must stay exactly the same. Each `string.Format` call keeps the same argument order and the same values, and the comments about 0x20, 0xC0 and 0x60, the truncation of values and chIndex forced to 0 stay as they are. `ModbusStrToByte` and `doModbusCmd` therefore get the same bytes as before. The only things that change are identifiers, the one comment and the unused variable with its two assignments.

A test should check the frames for a fixed net address and channel. I would capture `p.cmd` for a 7016 set-output, a non-7016 write in both the fmt != 2 branch and the fmt == 2 branch, the power-on and safe-value reads and writes, and the LC221 and Z2026 slew commands. Each should carry 06, 03 or 46 as its second byte, as it did before the rename. Comparing against strings captured from the current build makes a good regression check.